In the rental calendar, ticking the "dostępne" (available) filter should leave only vehicles that are free for the whole chosen date range. A vehicle that is reserved for just part of that range should not be offered as available, because staff would book a car that is already taken. The existing calendar test does not cover this filter. It should fail if a partly booked vehicle is still listed once the filter is on.

The calendar test already sets up a reservation, 91013, for vehicle 91013. It starts on `od` at 09:00 and ends two days later at 09:00. The test opens the rental tab and checks several things: the calendar shows that reservation, the "od" picker comes before the "do" picker, the calendar is on screen, and "Lista rezerwacji" swaps the calendar for the list grid. Nothing in it touches the availability checkbox `chWypDostepne`. So if the filter keeps a vehicle that is booked for only part of the visible range, no test notices. The filter probably judges availability by something looser than overlap with the range, but the filtering code still needs a look to confirm that.

While the calendar is still showing, I want to set `chWypDostepne.Checked` to true and then read `cal.DisplayedOwners`. The vehicle's row is picked out by the owner label ending in "*[91013]". I'm assuming labels carry the vehicle id in that form, which I should verify in how owners are built. Setting `Checked` directly should fire the same handler a user click does. This has to happen before the click on "ribbonButton176", because after that the calendar is hidden.

The assertion is that the vehicle is absent from the filtered owners. `dostepny` starts as true so the test fails if the lambda never gets that far. The reservation sits at the start of the range rather than covering all of it, which is exactly the partial-overlap case. If the production filter turns out to be wrong, the fix belongs in the code that handles the checkbox. The existing assertions stay as they are, and the list-view check still runs afterwards.